Many client source files, including the customer contact wizard view model, carry using directives for namespaces they never reference. That clutter produces IDE and analyzer warnings and hides real dependencies. The wanted result is that these files import only the namespaces they actually use, with no change in behavior.

The customer contact wizard view model in NORDABEX.UMS.Client.ViewModels.Wizards.CustomerContactWizard imports NORDABEX.UMS.Client.Common.Utils.Enumerations and NORDABEX.UMS.Shared.Models.Enumerations, but nothing in the file seems to resolve through either. Other client files have the same leftovers: forms, controls and rate screens importing namespaces like Client.Common.Events, FWK.UI.Menus or LormeRex.Views that they no longer touch. The likely cause is code that moved or was deleted while its imports stayed behind. I'll remove only directives the compiler confirms are unused, not reorder or regroup the rest, so the change stays reviewable and behavior stays the same.

The risk is an import that only looks unused: an extension method, a type referenced from designer code, or a name that resolves differently once one of two namespaces is gone. Those show up as build errors or as a type resolving to a different namespace, not at runtime. So the check is a clean build of every affected project with no new warnings, and a quick look that no overload or type now binds differently.